The local `nearest` in this far-reach check holds the distance to the sphere's centre plus its radius, which is the far edge, not the nearest point. The name contradicts the comment beside it and misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method adds the distance from `from` to `p.Centre` and `p.Radius`. The comment right above calls that the far edge of the sphere as seen from the point. The value is then compared against `QuickBelow(boundaryM)` and `boundaryM`, and near the boundary it is combined by `Math.Max` with `LiveLightTime.FarthestPartM`. Every use treats it as an upper reach. Calling it `nearest` invites someone to "fix" the arithmetic to subtract the radius, which would break the bound. I will call it `farReach`, which matches the summary on the next member ("Below this far reach the sphere alone settles the answer").

Only the name changes. The expression, both comparisons, the early return and the `Math.Max` fallback stay identical. Nothing about the result changes, so no new test is needed. Any existing tests of the inside and beyond branches and the near-boundary branch should still pass as they are.